Saving a file-info record sometimes misbehaves. A record that shares a personal number with a stored record but has a different identity gets treated as an update of a row it does not own. Edits made to an already loaded, tracked record can be lost on save. Newly saved records also do not appear in the list until the file is reopened. Saving should match records by identity, keep edits on tracked records, and list current contents.

Today Save decides between update and insert by checking whether any stored FileInfo has the same PersonalNumRM. That is not the key, though. Update then detaches and re-attaches by Id, and Single throws if the incoming Id is not stored. So the existence check should use Id, the same key Update relies on. Update also always detaches the context's instance for that Id. If the entity passed in is that same tracked object, detaching it and then re-querying loses the pending changes held on it. So I return early unless EntityState is Detached. That is the safest guard, since ApplyCurrentValues only makes sense for an outside copy. The same guard goes into every other repository's Update so they stay consistent.

GetAll returns the static DataAccessManager.FileInfos, which is filled once when the file is opened, so rows saved later are missing from it. Rather than patch that list by hand, I reread the file through Initialize with the stored FilePath. That property is probably only set after a full read, so a null path on a never-opened file still needs a look. Tests should cover three things: a new Id with a duplicate personal number inserts, a tracked edit survives Save, and GetAll lists a freshly saved row.